On Android and iOS, if the shop info query fails, the gem tab in the shop never builds. It keeps waiting with the loading indicator up. A failed query should still let the gem tab finish building, with the existing error alert shown, so the shop doesn't appear frozen.

On mobile platforms the shop clears isShopInfo and shows the loading indicator before querying shop info. GemUI waits on that flag, and only the success branch of onIAPShopInfoCB sets it back. The failure branch hides the indicator, logs, and raises a CommonAlertPopUp, but never sets isShopInfo. So GemUI waits forever and the gem tab never builds from whatever productList already holds. The existing comment even describes this as expected behaviour.

The smallest fix is to set isShopInfo to true in the failure branch too. The flag then means "the query has answered" rather than "the query succeeded," and I'll reword the comment to match. Adding a separate failure flag would mean touching GemUI, and a partial gem tab plus the alert is acceptable. Edge cases: productList may be empty or stale on failure, so GemUI probably needs a check that it copes with an empty list. A test should force a failed shop query and check that the indicator hides, the alert appears, and the gem tab finishes building.